When two player bullets hit the same enemy in the same frame, the second hit lands on an enemy that is already dead but not yet removed. The kill should count only once, with one explosion and one score award, not duplicated rewards.

Right now InjureEnemey always subtracts the bullet strength from m_iLifePoints and calls DestroyViaDestruction whenever the result is at or below zero. Destruction is deferred, so the enemy stays in play for the rest of the frame. A second bullet colliding in that frame drives the life points further down and runs the kill path again. That is probably where the extra explosion and the extra score come from. I could guard inside DestroyViaDestruction or in the bullet's collision handling. But the simplest single point is InjureEnemey itself: if m_iLifePoints is already at or below zero, return before doing anything. That covers every caller, including the player's bump path that passes 999.

The test extends the existing enemy kill test. Earlier in that test one explosion exists and the score reads "500". I spawn a fresh enemy, fire two bullets at its position, and advance one frame. Then I assert three things: the enemy is gone, exactly two "Explosion(Clone)" objects exist in total, and the score is "1000", meaning one award for the new kill rather than two.